Several source files, including the WebApi file, carry `using` directives for namespaces they no longer reference. These leftover imports clutter the headers, hide the files' real dependencies, and produce compiler and IDE noise. Unused imports should be removed without changing behaviour.

The WebApi file in namespace TorvaVia.WebApi imports a long list of namespaces. Among them are Core.UI, MAIN.SettingsNS, the OsTools location and report namespaces, and many TorvaVia.Core sub-namespaces such as Common, CloudExchange, Commands, Events, Inputs, Obsolete, Reports, Sensors, Settings, Store.LiveData and Alarming, plus TorvaVia.Models. The code in the file probably no longer uses any of them, so they are dead weight. I keep the imports that still resolve types here: FileProviders, MelriNex.SenseGateway, PelroLix and PelroLix.Reports, LiveScreens, Store, ValueProfiles, the System namespaces and OrchardCore.Localization. Other files get the same cleanup.

The main risk is extension methods and types that are only reached through an import. A directive can look unused but still supply an extension method or an attribute, so I rely on the compiler rather than on reading the code. The project must build without new errors and behave the same. Beyond a clean build, the PelroLix extension methods LeqSeries and FindValidRanges need a test.